When any player ship's shields recover from zero, the "Shields up" message and sound fire for the local player, even when the ship is not theirs. The cue should appear only when the local player's own ship regains shields, so other players' ships stop causing false alerts.

DamageComponent_Player.FixedUpdate samples CurrentShields before calling base.FixedUpdate. When the sampled value was at or below zero and shields are now above zero, it plays ShieldsUpSound and shows the message. Nothing checks who owns the ship, so every player ship in the scene triggers it, including remote ones. The fix I want is to add isLocalPlayer to that condition. That keeps the rise-from-zero check as it is and limits only who sees the cue. I prefer that over suppressing the message in the HUD, because the sound would still play there. The comment claiming the message shows "for any owner" has to be reworded too.

In CombatTests I'll spawn a second "playership" at (60, 0), select it, apply DAMAGE 50 and wait 10.5. Then I assert that its shields have come back above zero, and that no UIQuickMessage on UIScreen_HUD says "Shields up". The positive check matters: without it the test could pass only because regen never happened.